Array lookups across the game code are cluttered with explicit (int) casts on index expressions, such as KentikuKatati[(int)BillKentiku[TBillIndex]] or ObjecX[(int)BillPlusObjec[TBillIndex][a2]]. The values being cast are already small integer elements that C# accepts as indices without help, so the casts add nothing but noise. This makes the long building-placement, sprite-selection and travel-group lines hard to read and review. I want these redundant index casts gone so the code is easier to follow, with no change at all to game behaviour.

Throughout this file, indices taken from other arrays are wrapped in (int) before use. BillKentiku[TBillIndex] is cast before indexing KentikuKatati. Each BillPlusObjec[TBillIndex][a2] is cast before indexing ObjecX, ObjecY, ObjecCX, ObjecCY, ObjecWX, ObjecWY and ObjecSY. ZyuminSeibetu[HumanZyumin[t]] is cast before picking from the local array in the body-sprite lookup. GyoretuHuman[num][0] is cast before indexing HumanChokin. None of these casts changes a value. The element types are probably narrow signed integers: GyoretuHuman is filled with (short) values and HumanGyoretu with (sbyte) values nearby. C# widens these implicitly to int in an index position, so the explicit cast and the implicit conversion produce the same index.

The work is purely about readability. Lines like the ObjecY assignments in the BillPlusObjec loop already carry a (short) narrowing cast, nested arithmetic and a MapTakasa lookup. The extra (int) wrappers make it hard to see which parentheses do real work. The same pattern shows up in the other source files that touch humans, buildings and route searching, and those get the same treatment so the code base reads consistently.

I am deliberately leaving every cast that does matter. The (short) casts on the computed ObjecX and ObjecY values are narrowing conversions from int arithmetic and must stay. So must (short)array[a2] into GyoretuHuman and (sbyte)num into HumanGyoretu. I am only dropping (int) where it sits directly inside square brackets, or where ordinary arithmetic promotion would produce an int anyway. I considered changing the array element types to int so no conversion is involved at all. That would touch storage and layout far more widely, and probably any save data too, and it is not needed to get rid of the noise.

The edge case to think through is negative or out-of-range values. HumanGyoretu uses negative values as a "not in a group" marker, guarded by checks like HumanGyoretu[tmp] >= 0. Sign-extension from sbyte or short to int is the same whether explicit or implicit, so a negative index still reaches the array as the same negative int. It would fail the same way it did before, and the existing guards keep the same meaning. I should still confirm that none of the stripped indices has an element type, such as a floating-point type, where the cast actually truncates. If one did, removing the cast would not compile rather than silently change behaviour, so the compiler catches that case.

Beyond this file, the same cast removal applies to the pointer hit-testing, the tracking and status form code, and the route search that reads MapData, BillPointX and BillPointY. Any remaining occurrences in files I have not yet gone through need the same sweep. Otherwise the style stays mixed.

For verification, the key property is that nothing observable changes. The project must build cleanly with no new warnings. A test, or a careful play-through with a fixed save, should check that several things match before and after: attached building objects in the BillPlusObjec loop get the same positions and sizes for shapes 1, 2 and 3; residents pick the same body sprite by sex; and a travel group's leader receives the same RyokoChokin savings. Comparing object coordinates for a known map and building layout is the most direct way to pin that down.